When an asset exception is serialized and deserialized, it does not come back intact. The referencing URI is lost, and the stored "Uri" value does not match what deserialization expects. Both URIs should survive a serialization round trip so that remote or logged errors keep their context.

The serialization constructor of this exception reads "Uri" back with the Uri type. The comment there notes that UriException writes it as a string, so the write side and the read side disagree. The exception also carries a ReferencingUri, but that value is never written or read, so it is always lost. The cleanest fix is to override GetObjectData in this class. It calls the base first, then writes "Uri" and "ReferencingUri" explicitly as Uri values, matching what the constructor reads, and the constructor then restores ReferencingUri too. I don't want to change the base class's string encoding, because other callers probably depend on it.

One thing still needs a look: adding "Uri" again after the base has already written it. SerializationInfo.AddValue throws on a duplicate name. If the base really does write "Uri", I'll need to handle that conflict. A test should round-trip an instance with both URIs set, and also one where ReferencingUri is null, and then check that both properties come back equal.